RecMin data cannot yet be written to the Windows clipboard as a raw byte block under a registered format. The reader side (ObtenerRMRXDesdePortapapeles) expects exactly that. Copying should place the exact bytes under the shared format name so a paste reads them back unchanged. When the clipboard call fails, the memory must not leak.

The importer already reads from the clipboard. It registers the format "RecMin clipboard data" through ClipboardNative.RegisterClipboardFormat and relies on the writer using the same name, so both sides get the same format id. What is missing is a small routine that puts the bytes onto a clipboard the caller has already opened. I am writing it against the ClipboardWin32 wrappers instead of the managed Clipboard.SetData. The managed call wraps the data in its own way, and that probably would not give the reader a plain byte block under the registered id.

The routine follows the Win32 ownership rules. It allocates with GMEM_MOVEABLE and locks the block. It copies the bytes with Marshal.Copy and unlocks in a Finally, so a failed copy still leaves the block unlocked. If GlobalAlloc returns zero, it simply returns. If GlobalLock fails, it frees the block and returns. If SetClipboardData returns zero, it frees the block. If SetClipboardData succeeds, the system owns the handle, and the routine must not free it. It does not open, empty or close the clipboard, so callers still need to be checked to make sure they do that around each call.

An empty array is an edge case. A zero-size moveable allocation probably fails to lock, and then nothing is set. A test should copy a byte array and read it back through ObtenerRMRXDesdePortapapeles, checking that the bytes come back identical.